When the loaded level data or game settings version differs from the last one used, the "StartedUsing" analytics event is logged and the version is saved to PlayerPrefs. The cached last-used version in memory stays stale, though. Anything that checks it afterward in the same session sees the old value. It should reflect the version now in use.

In DataManager, the level data and game settings loaders each compare the loaded version with a stored last-used version. When a new version is in use, each loader logs an analytics event, writes the version to PlayerPrefs under lastUsedLevelDataVerKey or lastUsedGameSettingsVerKey, and saves. The in-memory fields _lastUsedLevelDataVersion and _lastUsedGameSettingsVersion are probably filled from PlayerPrefs earlier and are never updated here. For the rest of the session they disagree with what was just persisted. A later reload or comparison could then treat the version as new again and log "StartedUsing" twice.

The fix is to assign the field right after the PlayerPrefs save in both branches. I could re-read PlayerPrefs wherever the field is used, but that spreads the change around. Keeping the cache in step at the single point where it is persisted is simpler. A test should load a new version twice in one session and check that the event fires only once and that the field equals the loaded version.